The user-account dataset has no fields for the schedules a login is allowed to run (birthday, transaction, reports and user-defined form). The user master's check boxes and frmMainPage.Login expect to read these per-user flags after loading a user's unique data, so today they have nothing to bind to or read. Each account should carry these four permissions, defaulting to off.

Right now InitClass defines the account columns: PKID, UserName, Pwd, and further on PrintCount, FKBranchID and RestrictedSeries. Nothing in the table describes which scheduled jobs a user may run, so a row fetched through wsUserMaster.wsGetUniqueData probably lacks those fields, and reading them by name from dsEmpUser.Transaction would fail. I plan to add four boolean columns with AddDataColumn, the same way the other columns are declared: RunSchBirthday, RunSchTransaction, RunSchReports and RunSchUserDefForm. Each defaults to false, so a new account starts with no schedules allowed. The other option would be to work the permissions out somewhere else, for example from RestrictedSeries. Separate flags fit the check boxes one to one and fit how the login reads them. I'll also fix the header comment so it lists the defaults that already exist, LockDays 1 and PrintCount 1, along with AllowSalCrLimit false.

Still to check: the database table or stored procedures behind the account probably need matching columns, or the load and save may leave these fields at the default or fail to persist them. I haven't confirmed that. A test should load a user with wsGetUniqueData and read all four columns from the first Transaction row as booleans. That pins down that the columns exist under exactly these names and that they convert cleanly.